Code that works with font glyph data, such as the glyph usage scanner and the fallback font scorer, needs the median of a set of float values, such as glyph widths. There is no shared way to compute it. Add one to the internal collection helpers so callers stop repeating the logic, with clear behaviour for even counts and empty input.

The internal static CollectionExtensions class in GrapeCity.Documents.OpenType holds small enumeration helpers. One of them counts positions and returns -1 when nothing matches. There is no median helper. Glyph records are getting Code, Unicode and Count fields for the usage scanner and fallback font scorer, so median-style statistics over float values such as widths will probably be needed there. A single extension method on IEnumerable<float> keeps each caller from sorting by hand.

I sort a copy with OrderBy and ToList and do not sort in place, because the input is any enumerable and the caller's order must stay as it is. The helper needs a System.Linq using. For an odd count it takes the middle element. For an even count it takes the mean of the two middle elements. An empty sequence returns float.NaN and does not throw, which the doc comment states. Tests should cover odd, even, single-element, empty (NaN) and unsorted input.